The game manager and several UI and session classes have accumulated redundant casts: the singleton accessor re-casts an instance that is probably already the right type, and every lookup into the per-side UI array wraps the player's side value in an explicit int cast. This clutters the code, triggers IDE "redundant cast" warnings, and makes the frequent side-UI lookups harder to read. The code should be tidied so these casts are gone. Behaviour must stay exactly the same: the same side panels are updated, the same instance is returned, and the same values are computed.

In the game manager, the `Instance` property returns `_Instance as GameManager`. The animation manager has the same pattern with `_Instance as AnimationManager`. Both probably inherit from a generic singleton base whose backing field is already typed as the derived class, in which case the `as` does nothing. It cannot fail, and it only suggests that a null from a failed conversion is possible when it is not. I still need to confirm the field's declared type, because if it were a plain base type, dropping the `as` would not compile. That check would tell me whether the cleanup is valid.

The larger part is the side-UI indexing. Every call goes through `GameUI.sideUI[(int)x.UISide]`: the deck-size toggle at game start, the turn cover swaps in the two turn handlers, the mana popup text, the mana cost preview and hide, the deck size, the energy bar and the energy-limit effect. `UpdateTowerHp` does the same with its `byte side` parameter. A byte converts to int implicitly, so indexing an array or list with it needs no cast. `UISide` is probably also a byte or an int. If it were an enum, removing the cast would stop the code compiling, so I need to check its type first. If it is integral, the cast is noise repeated many times, and removing it makes these already long lines easier to scan.

I prefer simply dropping the casts over adding a helper such as a `SideUI(player)` accessor. A helper would change the call shape and add something new to maintain, and the goal here is only to remove noise without changing structure. I should also make sure `sideUI` does not have a custom indexer with overloads for different parameter types. If it did, removing the cast could change which overload is picked. For a plain array or list it cannot.

The same kind of cleanup belongs in a few other places. The session class sets the foe's hero power button message through the same indexed lookup. The buff tooltip compares `attribute.name` through `(ScriptableObject)` casts, which are redundant if `attribute` is already a ScriptableObject or a subclass; I need to check its declared type. The level-up screen casts `emission.GetBurst(0).maxCount` to int before `Emit`, which is probably unnecessary because the burst count is a smaller integral type that widens implicitly. If it were a float, the cast would matter. The XP bar divides `(float)relativeExp / (float)maxExpReq`; one float operand is enough to force floating-point division, so the second cast can go and the fill amount does not change.

For edge cases I mainly need to watch for any place where a cast does real work. One example is a narrowing conversion. Another is integer division that would silently truncate if the float cast were removed from the wrong operand. Keeping the cast on `relativeExp` preserves float division. Strings such as the tween name built from `side` are unaffected, because they never used the cast.

There is no behaviour to test beyond confirming that nothing moved. The project has to compile cleanly. A quick play-through should show the turn covers swapping correctly between the main and opponent sides, the mana bar preview and popup appearing on the correct side, tower HP and energy bars filling on the correct panel, level-up particles emitting, and the XP bar fill still being fractional rather than stuck at 0 or 1.